The duty-info and room-area sync methods each keep a boolean that only records whether the manager returned a null list, and it is checked exactly once. This extra name makes the code read as if it matters later. Remove it without changing behaviour.

In both places the code fetches the local list from its manager. For duties that is `DutyManager.Instance.GetDutyInfoModelList()`, and for room areas it is `RoomInfoManager.Instance.GetRoomAreaModelList()`. It then stores `oldModels == null` in `isAddFlag` and tests that flag straight away to swap in an empty list. The name suggests it drives later "add" logic, but its only use is that one `if`. A reader has to search the rest of the method to be sure, and this is where the confusion comes from.

I'll test `oldModels == null` directly and drop the local in both methods. The existing comment about a null list meaning every incoming entry is added still holds. That happens because `oldModels` becomes an empty list, not because of any flag. If anything later in either method still reads `isAddFlag`, the build will fail, so I need to check that before removing it. Behaviour is unchanged, so existing sync tests should pass as they are. A useful one would confirm that a null local list leads to every incoming entry being added.